The POS payment form shows its warnings (missing serial port, missing IP and port, incomplete terminal details, account not set to online) through MsgBox.ShowMessageFarsi. Each call passes a named "information" message-type value as the first argument. Other forms pass values from several different message-type types. These calls should stop relying on those scattered types and pass the plain default value that the rest of the forms are being moved to. Every dialog should still look and behave exactly as it does now: same text, caption, button label, icon and default button.

This form handles card payments across several POS terminal brands. For each terminal there is a switch on the connection type: case 0 is the serial port and case 1 is the network. When the needed setting is missing, the form calls MsgBox.ShowMessageFarsi with MessageType.Information as the first argument. The rest of each call is the Persian prompt, a blank caption, "تایید" as the only button label, MessageBoxButtons.OK, MessageBoxIcon.Exclamation and MessageBoxDefaultButton.Button1. The last call in this group is the one used when the bank account is not set to online. Some branches return after the warning and others fall through to break. I am not touching that control flow.

The problem is the first argument. Across the forms, the same MsgBox entry points get their first value from at least four places: MessageType.Information here, DataManager.MessageType.Ok in one form, (int)BaseForm.ShowMessageType.Information in another, and (int)MessageKind.Information in a third. These probably do not share the same numbering. Some are used bare and some need a cast, so each form depends on a different type just to fill one slot. In this file the slot also conflicts with the icon: every call says "Information" while asking for MessageBoxIcon.Exclamation. The icon argument is what sets the visual meaning, so the type argument adds nothing useful here.

The sibling forms are all moving to a literal 0, so I am doing the same. I considered keeping a named value, or adding one shared enum and casting to it. That would bring back exactly what I am trying to remove: one more type that each form has to reference. It would also not fix the other forms that already pass 0. I still need to check in MsgBox how the first parameter is read, and that 0 gives the default handling. I also need to confirm that it is not a value that changes the buttons or icon chosen from the later arguments. If MessageType.Information mapped to something other than 0 and MsgBox acted on it, I would have to think again before switching.

The edge cases are in the calls I must leave exactly as they are. Every message string, including the "\n\n" breaks and the trailing spaces, stays the same. So do the button text and the three MessageBox enum arguments. The odd case 1 branch, which repeats the serial-port prompt and never contacts the terminal, keeps its existing behaviour. Changing that is a separate matter. The branch that shows the missing-port message and then returns also keeps its return, so nothing is sent to the terminal.

Other places need attention too. Once no form uses MessageType, DataManager.MessageType, BaseForm.ShowMessageType or MessageKind for this purpose, those types may become unused. Whether to remove them depends on whether anything else in the project still reads them, and that needs checking. This file may also have a using directive that only served MessageType. If so, it becomes redundant, and I should check it rather than assume.

For a test, I would mainly pin down that nothing the user sees has changed. For each terminal's serial-port branch and each network branch that checks its setting, with the setting left blank, the dialog should show the same Persian text, the exclamation icon, a single "تایید" button and Button1 as the default. The branches that return should still send nothing to the terminal. The not-online account path should show its message and start no transaction. A build check across all the forms should confirm that the first argument now compiles without any of the old message-type references.